If I load a node, add a new outgoing edge or a new child node to it, and call SaveChangesAsync, the new edge and child do not get saved correctly. Updates to existing properties on the same node do save. New edges and children added through a tracked node's collections should be inserted, linked to that node.

The persistence test already loads a node and its edge from one context, changes a property value and an edge's properties, saves, and reads them back in a fresh context. Growing the graph through navigation collections is not covered. My guess is that Node and Edge get their Id on the client, probably in a constructor or initializer. EF's key convention then treats those keys as store-generated. When change tracking finds a new entity through back.OutgoingEdges or back.Children, its key is already set, so EF assumes the entity exists. It tries an UPDATE where it should INSERT, and that fails or saves nothing.

I could make callers add new entities to the context explicitly. That pushes a trap onto every user of the navigations. A better fix is to mark Id as ValueGeneratedNever in NodeConfiguration and EdgeConfiguration, so EF decides what is new by tracking state rather than by the key value. That should leave the existing update paths unchanged, and the test still checks them. I still need to confirm that nothing relies on the database generating these Ids.

The test should attach an edge to a real target, Users.ThreadsHeaderId, and a child with a valid TypeId. It should save both together with the property edits. It should then check in a fresh context that the edge's SourceId and the child's ParentId both point at the original node.